The OData client fails or misbehaves when run under Mono. Three things go wrong. Parsing breaks on V2 date values that carry a timezone offset. Expanded navigation results and row counts are silently missed. Startup throws because a connection setting is not implemented there. The same code should behave under Mono as it does on .NET, so the service can be deployed on Mono.

Right now the response string goes straight into serializer.Deserialize(Of Object). V2 payloads can contain \/Date(ticks+hhmm)\/ values. .NET's deserializer ignores that offset, but Mono's rejects it and the whole parse fails. I will strip the four-digit offset with a regex before deserializing. Dropping it keeps the .NET result unchanged, since .NET ignored it anyway. The pattern must allow negative tick values and either sign on the offset. A plain \/Date(ticks)\/ should pass through untouched.

The second problem is collection types. The expand loops check TypeOf nav Is Object(). I expect Mono's deserializer returns a different list type for JSON arrays, so those checks are probably skipped and expandResults stays empty. I will test against IList, which covers both arrays and lists, rather than adding a second, Mono-specific type check. The count helper in the other file needs the same change, using IList and Count instead of Length. The AddRange over sessionValueObjects needs it too, since it can no longer assume an array.

ServicePointManager.ReusePort throws NotImplementedException on Mono, so I will wrap it in a Try that swallows only that exception.

Tests should pin down three things. Offset dates parse to the same value. Expanded children are collected. The counts hold when arrays come back as lists.